Adding a test result fails whenever any active test result already exists. The check refuses the insert and returns -1 as soon as any active row is found. Only a duplicate name among active test results should block the insert, so that distinct test results can be created.

Right now `Add()` runs a select on TESTRESULT filtered only by ACTIVE = 1. It inserts via `AddTESTRESULTRow(0, testResultName, testResultDesc, 1)` only when that select returns zero rows. So once a single active test result exists, every later `Add()` returns -1 and writes nothing. The duplicate guard is clearly meant to be per name, though the comment describes any active test result. I'll narrow the condition to TESTRESULTNAME equal to the object's name and ACTIVE = 1, passing both values through `SelectDataSet`'s parallel condition and value arrays. The second condition carries the leading " AND ".

A null `testResultName` would probably break building the value array, so I map it to an empty string. TestGroup's `Add()` has the same flaw and gets the same fix. The `qm.db` using moves to `dormetro.db` alongside the other files.

Tests should show that two differently named results both insert, and that a same-named active duplicate returns -1.